The Log Display window has a list and five buttons with placeholder names (BtnLogSave, BtnLogE, BtnLogD, BtnLogC, BtnLogB). They are wired to handler methods in an order nobody could confirm. So users cannot tell which button reads the unit's log, which saves it, which clears it, which shows model information, and which closes the window. The window should offer clearly named Read, Save, Clear, Model Info and Close actions, each doing what its name says.

Right now FormLogDisplay declares LvLogList, BtnLogSave and four buttons called BtnLogE, BtnLogD, BtnLogC and BtnLogB, one per handler. The comments admit that the mapping is a guess: the opener attaches handler.f to BtnLogSave and e, d, c, b to the others. No button carries a meaningful name. A test cannot say "click Read, then Save" and mean anything. I want to replace the four placeholders with BtnLogRead, BtnLogClear, BtnModelInfo and BtnLogClose, and keep BtnLogSave. The flow will list them in the order Read, Save, Clear, Model Info, Close. The list stays the same: details view, 640 by 400.

I prefer semantic names on the form over keeping the letter names and fixing only the wiring. The form fields are public, and tests and callers reach them by name. In the opener, the Click subscriptions move to named handler methods such as OnLogReadClick and OnLogSaveClick. The model info button opens FormModelInfo, which needs its own list and read button. A test should open the window and check that Save starts disabled. It should then click Read and check that the list rows match the unit's log lines, with the two column widths set. Save should then be enabled. The test clicks Save and confirms the file is written. Finally it clicks Model Info and reads back the model list.